The physics object panel builds its default 2D-plane lock as the bare number 56. It sets this when a wall is turned into a physics object and again each time the freeze toggles change. A reader has to trust a comment to know which constraints that number means. If the comment and the number ever drift apart, nobody would notice. The defaults should be spelled out as the actual Rigidbody constraint names, and the stored and applied values must stay exactly the same.

Right now the panel casts the literal 56 to `RigidbodyConstraints` in two places: when a wall becomes physical, and in `OnToggle_Freeze_Changed`. It also passes a raw 56 as the int into `physObjProp.Add`. The comments say 56 stands for FreezePositionZ, FreezeRotationX and FreezeRotationY, which keeps the body moving in the 2D plane. The arithmetic holds, since those flags are 8, 16 and 32. But the code itself states none of this, and a mistyped literal would compile without complaint.

I'll replace each literal with the OR of those three named flags. In the `Add` call I'll cast the combined value to int, because `physObjProp` stores ints, and the keyed update after it already stores `(int)freeze`. I considered adding a shared constant for the combination. The task only asks for the meaning to be readable at each use, though, and writing the flags inline keeps every spot self-explanatory without adding new members. The toggle handler keeps ORing FreezePositionX and the other flags onto this base exactly as before. The nearby comments that cite 56 and the 56 + 2 + 64 = 122 example stay correct, because the numeric value does not change.

Behavior should be identical. A check should confirm that converting a wall stores 56 in `physObjProp` for the parent id. It should also confirm the toggle handler still produces the same sums as before, for example 122 with horizontal and rotation locked. Saved levels that hold these ints should load unchanged.